The scene builder that sets up the app's scene for headless tests cannot fill serialized fields whose type is a GameObject array. Views that declare such fields are left without their objects, so tests that drive the app fail or skip that behaviour. Such fields should be filled with real child objects.

The builder goes through each serialized field and chooses a value by type. Text arrays get words. Keys listed in Prefabs get a prefab. A single GameObject gets a Widget. Transforms get a child's transform, and other Components get a component. A GameObject array matches none of these branches. Typeof(Component) is not assignable from GameObject[], so the field probably stays null or empty. Any view code that indexes or iterates it then breaks when the test harness calls SceneBuilder.Build.

I will add a branch for GameObject[] that builds three children, named after the field with the suffixes 0, 1 and 2. Each is made with Child under the same parent, so the names follow the pattern the other branches use. I use Child and not Widget because an array element only needs to exist and be toggled. Three is an arbitrary count but enough for code that indexes a few entries. The branch goes after the Prefabs lookup, so a field listed there keeps its prefab. A test should start the app and check that a view with such a field runs its page logic without a null reference.